Clicking in the note grid editor misbehaves in several ways. A click that is out of range in only the row or only the column is let through, and it then indexes past the note grid. A cell that holds a tile but no note, such as a preview tile, is handled as if it were a note. Grouping or ungrouping a note by clicking anywhere other than its first cell updates the wrong cells, so group numbers spill into the neighbouring note. Out-of-range clicks should be refused, only real notes should be acted on, and a note's whole group should update wherever it is clicked.

Today the range guard rejects a click only when `GridRow.Value-1 > 7` and `GridColumn.Value > fnotecontainer.numberofcolumn` are both true. A row that is too large with a valid column, or the reverse, goes on to index `fnotecontainer.GridInfo`. Both limits are also off by one, because a row index of 7 or a column equal to `numberofcolumn` is accepted. The grid has 7 rows and `numberofcolumn` columns, so I need the check to reject when either `GridRow.Value-1 >= 7` or `GridColumn.Value >= numberofcolumn`. I'm keeping the error log and the `Finish()` call.

Next, the note-handling branch runs whenever `m_tileTmp != null`. A tile being present doesn't mean a note is there, because the preview painter and other brushes leave tiles too. I'll also require `GridInfo[row-1][col].fill` so that only a real note is handled. The select, toggle and paint actions get the same `fill` condition, so all of them agree on what counts as a note.

The group loops write `GridInfo[GridRow.Value - 1][GridColumn.Value + i]` for `numberofgrid(type)` cells. That is right only when the click lands on the note's first cell. If the click lands on the second cell of an eighth, the loop runs past the note and into its neighbour, or past the end of the row. `mnoterowcol.col` is probably the note's start column (it still needs a look), so I'll index from it in both the grouping loop and the ungrouping loop.

A test should check these cases. A row that is too large with a valid column is rejected, and so is the reverse. A click on a preview tile with no note changes nothing in the note data. Grouping by clicking the second cell of an eighth changes only that note's two cells.